The receipt printing and reporting service no longer builds against the current FenviNia and Cynero libraries. The shared FenviNia helper class has been renamed, several of its members have new names, and the receipt printer base class now uses different names for ejecting paper, reprinting a copy and reading the key used to clear a pending config entry. The invoice printing, notes, printer opening, mail and HTML closing report paths need to move to the current names so the project compiles and behaves as before. Other parts of the solution are moving to the same library.

This service depends heavily on one FenviNia helper class. It uses it to split address lines and item codes, report messages, repeat separator characters, check whether the Notas fields are empty, load query files and tables, quote SQL literals and open the default connection. Every one of those calls still goes through the old class name and the old member names. The printer object is a Cynero.ReceiptPrinterBase, and the code still calls FinishPrint, PrintCopy and GetPendingConfigKey on it. The libraries now expose these under other names, so the file fails to compile. No behaviour is meant to change.

Most of the work is a straight rename of the helper class. Some members have new names on top of that. IsNullOrBlank becomes IsNullOrEmpty, ToSqlLiteral becomes QuoteSql, QueryTable becomes GetDataTable, and ConnectToDefault becomes GetSqlConnection. The customer, product and cashier code in the same solution moves the same way, including QueryFirstRow becoming GetFirstRow. On the printer side, FinishPrint maps to EjectPaper and PrintCopy to ReprintDocument. In the printer-opening path, the key passed to DeleteConfigValue comes from GetSerialNumber instead of GetPendingConfigKey. I could put a thin compatibility shim under the old names, but then the solution would keep two vocabularies. The neighbouring files are being updated to the new names anyway, so I call the current API directly everywhere.

I need to look carefully at a few mappings, because a matching name does not mean matching behaviour. IsNullOrBlank suggests it treats whitespace-only values as empty, while IsNullOrEmpty may not. If so, a Notas field holding only spaces would start printing a blank labeled line. I should check the helper's implementation before I rely on it. GetSerialNumber feeds DeleteConfigValue once the printer reports ready. It probably returns the same key the pending-state logic writes, but I must confirm that. Otherwise a stale pending entry would never be cleared. QuoteSql must produce the same quoted literal as before, since it builds paramSeconds for the date and month filters in GenerateReport and the CodVend and CodClie lookups elsewhere. AppShell.PrependCancellations is reached through the helper class, so it has to exist under the renamed class as well.

The surrounding control flow stays as it is. That covers the fiscal-mode address branch, the zero-line skip, the copy printing gated on the doCopy setting, and the extCierre report sections. The only edits are identifier replacements, so any review should find nothing beyond name changes in this file.

The rest of the solution has to move together. The closing-report form, the product cache with its alternate-code lookup, the customer account loader and the other callers all switch to the new names, including ShowOrDeferMessage and GetDictionaryValue. I'll search the whole solution for any remaining reference to the old class name so no caller is left behind.

Testing should confirm that the project builds, then compare output with the previous build. A non-fiscal invoice should print the same address lines and item codes split on the same separators. Notes should print only when the Notas fields have content, and I need a case with whitespace-only notes to settle the empty-check question. With doCopy enabled, a copy should print and the paper should eject after each document. The pending config entry should be deleted once the port opens. For GenerateReport, the SQL parameters should match the old quoting in both the extCierre and default branches, the cancellations section should still be prepended, and mail errors should still be reported through the message helper.